The attribute value-type and storage-type enums are spelled differently across the code base. Some places use Long, Boolean, Double, Text and MemoStore, others use lt-prefixed names such as ltInteger and ltBulk. The shared model now settles on one vocabulary: Integer, Bool, Real, String, Enum and DateTime for value types, and Standard and Bulk for storage types. The data-warehouse export code still uses the old names, so it no longer matches the model. It should use the unified names without any change to which typed queries run or how values are converted.

The data-warehouse export decides which typed attribute queries to run by looking at the attribute columns it has been given. For object attributes, it only counts columns with standard storage. String and Text columns trigger the string query. Long and Boolean columns trigger the long query, and Boolean attribute ids are collected so those long results can be turned into booleans. Double columns trigger the double query. Separately, any MemoStore column sends the export down the bulk query path. Table attribute values arrive as strings and are parsed by value type, with "t" as the only true. The relation path applies the same typed-query choice without filtering by storage type.

The problem is that all of these comparisons name enum members the unified model no longer uses. The companion readers and the Oracle layer are moving to Integer, Bool, Real, String, Enum and Standard/Bulk at the same time. This file has to follow, or it stops compiling against the model.

I am doing a straight, mechanical rename and not adding obsolete aliases for the old names. Aliases would keep two vocabularies alive, which is exactly what the unification is meant to end. Each old member maps to one new one: Long to Integer, Boolean to Bool, Double to Real, MemoStore to Bulk. The branch structure, the query each branch runs, and the long-to-bool post-processing stay exactly as they are.

Text is the awkward case, because it has no separate counterpart in the new list. The grouping condition for the string query becomes String or String. That is redundant but still correct: the string query runs whenever any column is String. Two things still need a look. First, columns that used to report Text now probably report String. Second, nothing else, such as Enum, needs routing to the string query here. MemoStore to Bulk also deserves checking against the bulk reader, whose filter uses the Bulk storage type, so the bulk branch should keep selecting the same columns. The comments in this file still mention "Text", "Long" and "Boolean" by their old names. They are descriptive rather than compiled, but they will read oddly next to the new identifiers, and the repeated String operand is worth simplifying in a follow-up.

Other code also has to move together. The bulk reader and table reader switch their switch cases to the new names. The Oracle metadata layer changes its parameter binding and value reading, and its relation-attribute filter now selects Standard storage. The remaining unshown callers probably need the same treatment. Any leftover reference to an old member would show up as a compile error, which makes stragglers easy to find.

Tests should pin down that behaviour is unchanged under the new names. That means columns of each type trigger the matching typed query and nothing extra. Bool columns come back as booleans taken from the long query, while Integer columns stay long. Bulk-stored object columns go through the bulk query. Table attribute strings parse to long, bool (true only for "t"), double, UTC DateTime or string as before, with DBNull on a parse failure. The relation path should still ignore storage type when choosing its queries.